When Firebase setup cannot reach any of the database addresses it works out itself, the user just sees a generic error and has no way forward. The user needs to be able to type the database's real address and retry. Separately, renewing the connection code leaves the output channel on the old path. Closing the setup window then moves it back, so the live feed stops reaching the right node.

In the setup window's connect handler, `ConnectWithJsonAsync` is called with only the pending JSON, the history flag and the timeout token. When the service throws a `FirebaseSetupException`, the catch collapses it into the generic `firebase.error_connect` text. When no computed address answers, the code is probably "database_not_found", and there is no recovery path: the window has nowhere to enter an address. The service now accepts an optional `manualDatabaseUrl`. I only want to reveal `PanelManualUrl` for that specific code, not for timeouts or HTTP errors, so an ordinary network failure doesn't invite the user to type an address. On the next attempt, the typed text goes to the service only while the panel is visible, and null is passed otherwise. The user still sees only the generic message, never the exception text.

In the renew handler, `RenewConnectionCodeAsync` changes `_service.TargetPath`, but `_onPathSaved` is never invoked. As a result, the caller's channel keeps the old path. I call `_onPathSaved` with the new `TargetPath` before `Refresh`.

Tests should pin down two things. First, the panel appears only on database_not_found, and its text is forwarded on retry. Second, after a renewal the callback receives the new path.